When an imported transfer sets the registration type of a shared issue, the type is always decided from share counts (pocet). It never comes from certificate numbers (cis), even when the source ownership carries them. Issues held as numbered certificates are therefore registered with the wrong type on the issue and on every later copy. The type should be decided from the source ownership's actual data.

Today the block that settles em.ems[0].typregcp, on the first transfer only, tests cpcxo.cpown for any ownership whose cis has entries. The source ownership cpo is added to cpcxo.cpown only after that block. So the test looks at an empty collection, finds nothing, and the pocet branch always wins. The result is then copied into cpcxo.emt[0].ems[0] and cpcx.emt[0].ems[0], so the error spreads to the shared issue and to every later copy.

The fix is to add cpo to cpcxo.cpown before the test rather than after. I could rewrite the condition to inspect cpo directly, but moving the Add keeps the existing check intact. Nothing later in the block probably depends on cpo being absent. I should check that the Ownership_Target loop after it behaves the same. A test should import a transfer whose source holds numbered certificates and assert the cis type. A second test should import one that holds only counts and assert the pocet type.